Callers can look up a record in a book only by passing a raw filter string, and that lookup is not scoped to a firm. We need a way to find the record in a given firm's book whose fields match a set of field-to-value pairs, and get an empty result when nothing matches.

The interface offers GetRecordByFilter(int code, string filter). It returns a dictionary of field values, and the caller has to assemble the filter text itself. That pushes quoting and formatting of values onto every caller, and no firm is passed. I am adding an overload beside it that takes the book code, a long firm, and a Dictionary<string, object> of field values. It returns the same dictionary shape, so callers treat the result the same way. I keep the existing string overload so current callers do not break. The doc comment states that the result is empty, not null, when no record matches, and I want the implementation to hold to that.

Every class that implements this interface needs the new member, and so does any proxy or remoting layer. That still needs a look. A test should check three cases: the record with matching values in the requested firm is returned, a match that exists only in another firm is not, and a lookup with no match gives an empty dictionary. It is also worth deciding, and pinning down in a test, what happens when the field map is empty or a value is null.